When a finished agricultural task covers several plots, every input application record on each plot gets the order line's full total quantity instead of that plot's share. Per-plot quantities and any sums over them come out inflated. Each application record should carry only its plot's portion.

Today, while looping over plot rows for the current tacheAgricoleCourante, the code builds an apinsppc record for each input line lfoi. It sets Qte_intrant_apport_intrant_sp_ppc from lfoi.Quantite_totale_intrant_fo_intrant_TJA, and the existing comment admits that is the whole order line's quantity. With one plot this is harmless. With several plots, each apport repeats the same total, so summing applications across plots overstates usage by the number of plots. Earlier in the same loop an Intrant_TJPPC, intrTjppc, is built, and its Qte_intrant_utilise appears to already hold the plot's share.

I'll reuse intrTjppc.Qte_intrant_utilise rather than recompute the split here. That keeps the two records consistent and avoids a second allocation formula that could drift. I still need to confirm that intrTjppc belongs to the same plot and input within this iteration, and how its share is rounded. Dose and units still come from lfoi. A test should run a task over two or more plots and check that each apport matches its Intrant_TJPPC quantity. The sum across plots should equal the line total, within whatever rounding the share computation uses.